The code that builds patient-visit appointment entities no longer compiles against the current value types and mapping helpers. The Account, Patient and Calendar value constructors have changed their signatures, and the short `.Map()` calls on appointment type, status, provider, patient and case no longer resolve cleanly. The build is blocked until this is fixed. Appointments built from a full appointment record, and those built from the grouped appointment view, should compile again and produce the same entities as before. No field should be dropped or silently mapped through a different overload.

There are two paths that produce a `PatientVisitAppointmentEntity`. One starts from a loaded appointment object. It maps each related object with extension calls. Some carry an explicit target type, like `appt.Calendar.Map<CalendarValue>()`. Others are bare, like `appt.AppointmentType.Map()`, `appt.Provider.Map(providerExclusions)`, `appt.Patient.Map(insurance)` and `appt.PatientCase.Map()`. The other path starts from `viewAppointmentWithGroup` and builds the value objects directly with constructors. `AccountValue` takes four arguments, `PatientValue` takes five, and `CalendarValue` is called with the named argument `isFacility: false`.

Two things break the build. The value types' constructors have moved on. `AccountValue` now takes a fifth argument and `PatientValue` takes two more. The third `CalendarValue` parameter is now named `inactive`, so `isFacility:` no longer binds. The bare `.Map()` calls also look fragile. Other files in this set now import `AppService.Core.BusinessObjects.Extensions` and `Neo.Extensions`, and those namespaces probably bring in more `Map` extension methods. Overload resolution on a bare `.Map()` then becomes ambiguous or picks an unintended target. That still needs confirming at the call sites.

For the mapping calls I want to name the owning class outright. Appointment type and status go through `CommonMapper.Map(...)`. Provider, patient and patient case go through `CommonAppointmentEntityMappers.Map(...)`, with the same extra arguments (`providerExclusions`, `insurance`) as today. Calling the static method by its class name removes any dependence on which namespaces are imported. I could instead trim the usings or add aliases, but that is brittle. The next file that imports another extension namespace would break again. The generic `Map<T>()` calls for account, calendar, phone, service site and financial center already state their target type, so I leave them as they are. I apply the same `CommonMapper.Map` change to the message-building code, which has the same bare calls on appointment type and status, and to the event-appointment factory, which has the bare call on appointment status.

For the view-based constructors, the view has no data for the new `AccountValue` argument or the two new `PatientValue` arguments. I pass `null` for them, the same way this path already passes `null` for fields it lacks. I keep the named argument style on `CalendarValue` and use `inactive: false`. A named argument in the middle followed by a positional one only compiles if the name sits in that exact position. So if the build accepts it, `inactive` really is the third parameter. Whether `false` still means what the old call intended depends on that parameter's semantics, which I should check in `CalendarValue` itself. The existing comment about `-1` for patient fields in this path stays accurate.

The edge case I care about is nulls downstream. Any consumer of the view-built entity that reads the newly added account or patient fields will get `null` and must tolerate it. It is worth a quick look at whether anything dereferences those fields unguarded. For the loaded-object path, the static mapper calls must pick the same implementations the extension calls used before. If `CommonMapper` has several overloads, the argument's static type decides the choice, so I check that the appointment type and status go to the right ones.

A test should build an entity from each path and pin the mapped values. That covers appointment type and status name and identifiers, provider and patient uids, the patient case uid, and the view-path account and patient uids. It should assert that the new view-path fields are `null` and not garbage.